The close report for the service-provider exchange send is still tagged with an old treatment-type value that names a generic exchange send. That value is now being renamed across the codebase. Report types should identify each exchange precisely, so reports are filed, reloaded and shown under the correct type.

When the provider-exchange screen closes its report, it builds a TreatmentReport for the current domain and sets TreatmentType.Id from EnumTreatmentType.EnvoiEchange. It then sets the report id and application version, and fetches the report to decide whether it has a comment worth showing. The enum is being reorganised into consistent exchange names, such as EchangeCynebexEnvoi/Reception and EchangeSynchroEnvoi/Reception. The provider send becomes EchangePrestEnvoi. The generic EnvoiEchange name does not say which exchange this is, so I point this assignment at EchangePrestEnvoi and leave the rest of the block alone.

I assume the numeric value behind EchangePrestEnvoi is the one the provider-send report must carry. That needs checking, because existing reports are looked up by this id and a different number would no longer match stored ones. Other uses of the retired name probably remain elsewhere and need updating so the build succeeds. A test should check that the closing report's TreatmentType.Id equals the numeric value of EchangePrestEnvoi.